On the customer edit page, clearing the e-mail field blocks saving, even though the e-mail is meant to be optional. Only a never-entered (null) e-mail gets through. Meanwhile a cleared surname is accepted. Clearing the e-mail should save normally and clearing the surname should be refused, matching the add page. Leaving the edit page before the customer has loaded should also not fail.

In UpdateCustomer the e-mail gate is `isValidEmail || customer.Email == null`. Once a user types an e-mail and then deletes it, the binding leaves an empty string. An empty string is not null, and IsEmailValid rejects it, so the save is blocked. The surname check has the reverse problem: `customer.Surname != null` lets an empty surname through. I'm switching both to string.IsNullOrEmpty. An empty e-mail then counts as "not given", and an empty surname counts as missing. I'm updating the comment to say that. The add page builds the same condition as one long expression and needs the same fix, so the two pages agree. I'd rather change the check than normalise "" to null before saving. The test expects the stored e-mail to come back as "", so it has to stay an empty string.

Separately, Dispose calls `hubConnection.DisposeAsync()` directly, but the connection is only built after the customer loads. A quick navigation away would throw a null reference, so I'm using `?.`. I'm also declaring IDisposable on the class so Blazor actually calls Dispose. CustomerAdd and CustomerInfoes need the same declaration. The test should check three things. On add, an empty surname creates no record. On add, an empty e-mail saves as "". On edit, clearing the e-mail and clicking Uložiť stores "".